In the evaluation form's daily view, setting the day picker's date in code, for example from a test, does not redraw the chart, so the chart can show the wrong day. A date change should always redraw the daily view, whether it comes from the user or from code.

DTPTag's redraw is wired to TextChanged. The handler hides TrackBarZoom, collapses Panel2 of SplitContainer3 and goes on to draw the daily view, and the GotFocus comment relies on TextChanged to do that drawing. TextChanged on a DateTimePicker probably does not fire reliably when Value is assigned in code, and may behave differently under Mono. A test that sets Value to a date therefore gets no chart, or a chart drawn from earlier state. ValueChanged is the event that tracks the date itself, so I move the handler onto it, rename it DTPTag_ValueChanged, and update the GotFocus comment to match.

The test that checks the daily view needs reordering. It has to check the AW1 item in ListView1 first and set DTPTag.Value after that, so the redraw triggered by the date sees the chosen series. It should then pin down that the "Zulaufmenge" series points are 12.5 and 7.5.